The game's tests can now reach the survival and training levels, but nothing in the test helpers can actually fight there. Holding the fire pad only hits whatever happens to drift through the cross hair, so a test cannot count on kills being made. I want a way for a test to play as a gunner for a given number of seconds, steering the gun toward enemy fighters through the same device tilt and touch input a player uses, so scenarios that depend on real kills can be checked end to end.

The shared Game helper class has small conveniences such as Drawn, and tests drive the game through Host (Tap, Hold, Frames, Wait), Engine.SetTouches and Input.acceleration. There is no helper that aims, though. A plain Hold on the fire pad shoots straight ahead and never turns, so a kill depends on luck. I could give the fighters damage directly or move them in front of the gun, but that skips steering and firing, which are exactly what these tests should exercise. So I'll build a small gunner loop that only touches input.

Every two frames it takes Camera.main and looks at each object with an EachFighterFlight that is not in the waiting status. It moves the fighter's position into camera space and keeps only those in front (local.z > 0). Of those it picks the one at the smallest angle from the view axis. From that fighter's yaw and pitch it sets a tilt: yaw / 20 clamped to ±0.9 and pitch / 40 clamped to ±0.5, both negated. The negation probably matches how the game reads acceleration, and I still need to confirm the signs by watching the gun turn. A small yaw tilt under 0.12 is zeroed so the gun doesn't jitter once it is nearly lined up. It holds a stationary touch on the fire pad only while the target is within 10 degrees on both axes.

If there is no camera or no target, it uses the neutral tilt (0, 0, -1) and no touches. When the time runs out it clears the touches and resets the tilt, so later taps and holds start clean. A test should pin down that a survival or training round played this way really brings down fighters, for example through GlobalData.gTotalDestroyed going up.